The Virtualizor plugin scatters its protocol strings as raw literals across the code. These include the default panel port 4085, the "/index.php" path, the admin key and password parameter names, the "api"/"json" format pair, the signature parameter, and act names. The same words are retyped in the endpoint, the API client, the call builder, the answer parser and elsewhere, so a typo or a later protocol tweak can go wrong silently. I want each value defined once and used everywhere, with no change in behaviour.

Today VirtualizorEndpoint builds its base address with PanelServerAddress.BaseUri(server, 4085). A malformed server address throws ArgumentException, and the endpoint turns that into null. The request URI takes the caller's query pairs first, then appends "adminapikey", "adminapipass", "api"="json", and finally "apikey" carrying VirtualizorSignature.Create(_password). Each name and value is escaped separately, and the path is forced to "/index.php". None of that is wrong. The problem is that these same words are typed again in VirtualizorCall ("act"), VirtualizorApiClient ("vpsid", "page", "reslen" and the act names) and VirtualizorAnswer ("error", "done"). Nothing ties the copies together.

I will point the endpoint at the shared configuration values: the connection defaults for the port and the path, and the acts table for the parameter names and the json format. Everything outside the literals stays as it is. That includes the parameter order, the signature being recomputed on every call, the per-part escaping, and the ArgumentException handling. I am not changing or reordering anything, because the panel may care about order, and the comments already describe the order the code produces. The other files move to the same names in the same pass so there is only one source.

A test should check that the generated URI is identical to before. It should use port 4085 and path /index.php, with the four protocol pairs after the caller's pairs in that order. It should also check that a secret containing "&" or "=" stays escaped.